In the collection purchase flow, the local variable names are misleading. The list holding the charge price is named as though it held object IDs, and the callback response is called "message2". Readers can confuse prices with IDs, so the names should match what the values contain.

The buy path builds a list named idsObject, but the only thing added to it is chargePrice, so it holds prices. A separate list, objectIds, holds the real IDs: collectionId followed by collectionItemsIds. Both lists go to BackendMethods3.NotifyObjectsConsecution3. Having two lists with nearly the same names, where one holds prices and the other IDs, invites mistakes like passing them in the wrong order. The callback parameter message2 has a suffix that adds nothing.

I will rename idsObject to prices and message2 to message, and update the argument and the Response["objects"] access to match. Behaviour does not change: the argument order, values and callback logic stay as they are. I still need to check that no outer variable named message is in scope, since that would clash with the lambda parameter. No test should be affected beyond a compile check of the purchase path.